Several payroll receipt problems need fixing together. Entering a payment date as dd/mm/yyyy fails or gets misread on machines whose regional settings are not day-first, and typos crash the process instead of telling the user. The printed receipts' two-dimensional code can pick up the previous invoice number rather than the current one. A subsidy amount from one receipt can carry over into the next receipt whose XML has no subsidy. Attributes of Nomina 1.2 XML files (the nomina12 prefix) are ignored where older nomina files are read. Receipts should be correct per file, whatever the locale.

Right now the payment date typed into the InputBox goes through Convert.ToDateTime, which uses the current culture. On a month-first machine "05/03/2024" gets silently swapped, and something like "31/12/2024" throws. I want to parse it explicitly with DateTime.TryParseExact and the invariant culture, accepting both "dd/MM/yyyy" and the unpadded "d/M/yyyy". If parsing fails I show "FECHA INVALIDA, USAR dd/mm/yyyy" and return before anything else runs. I only take the year from the parsed value. The later checafechamex call on dato stays as it is, because it still produces the fechamex string the rest of the routine uses. Cases to test: padded and unpadded dates, an impossible date like 31/02, and text that is not a date. Each should give either the correct year or the message, never an exception.

In both report flows, CodigoBidimensional(rutaxml) runs before factura.Text is set from factshcp.Text. If the QR builder reads factura.Text, and it probably does, it encodes the previous invoice's number. Moving the call after the assignment fixes the order without touching CodigoBidimensional itself.

In LeerDatosdelxml, Module2.SubsidioCausado is already reset to 0 before each file. Module2.ImporteSubsidio is not, so it keeps the last file's value. I reset it the same way, just before the XmlTextReader opens the file.

The element check compares only against "nomina:Nomina", so Nomina 1.2 documents never enter that attribute loop. I extend the condition to "nomina12:Nomina" as well. The attribute names inside the loop may differ between versions, and that still needs a look.

A test should feed a file with a subsidy followed by one without, and expect ImporteSubsidio to be 0 for the second. It should also check that a nomina12 file populates the same fields as the older format.